The `ValleLia.Drawing.Text.Alignment` enumeration is getting new member names. The row-then-column names such as `MiddleRight`, `BottomCenter`, `TopCenter`, `MiddleLeft` and `TopLeft` are giving way to side-first names such as `Right`, `Bottom`, `Top`, `Left`, `LeftTop` and `Center`. Every caller, including the label placement in `SpotPartsCtrlTree`, needs to use the new names so the solution builds. Each label has to keep the same alignment it gets today.

In `SpotPartsCtrlTree`, the label code starts `baseAlignment` at `MiddleRight`. It then picks a value from the screen angle `num2` of `p2`. Near 90 degrees it uses `BottomCenter`, near 270 it uses `TopCenter`, the right half (roughly -0.001 up to 90.001, or 269.999 up to 360.001) uses `MiddleRight`, and the range strictly between 90 and 270 uses `MiddleLeft`. Those members are being renamed on `ValleLia.Drawing.Text.Alignment`, so this file stops compiling unless it follows. The fix is a one-to-one rename: `MiddleRight` becomes `Right`, `BottomCenter` becomes `Bottom`, `TopCenter` becomes `Top`, and `MiddleLeft` becomes `Left`. I am not changing the angle tests, their order or their tolerances. The `IsNear` checks still win over the half-plane ranges at exactly 90 and 270.

The obvious shortcut would be to keep the old names as aliases on the enum. I'd rather rename every caller consistently, as the RebroLink bounding-box code, the facility anchor switch and the footing panel buttons are doing. That keeps one spelling for each value. One thing needs a look: if the new names reorder the enum's numeric values, any persisted or serialized alignment could change meaning. The comment above this block still says MiddleRight, BottomCenter and so on, so it should be reworded too. A test should pin the mapping: angles 0, 90, 180 and 270 should give `Right`, `Bottom`, `Left` and `Top`, with the same anchor points as before.